On the avatar selection screen, a component layer that has no stored piece is hidden but its file is still requested and processed. When a loaded image comes back empty, the code logs "imagen vacia" and then carries on using the null texture. Both cases should stop cleanly instead.

In the coroutine that loads one avatar component, comparing ComponentPath against the local path decides whether the layer is shown. When the comparison fails, the object is deactivated, but execution falls through anyway. It prefixes "file://" and goes on to request a file that does not exist. Later, when ComponentFile.texture is null, the code only logs "imagen vacia". It then sets filterMode on the null texture, which will probably throw a null reference.

I want to end the coroutine with yield break right after hiding the layer. In the empty-texture branch I want to dispose the WWW before breaking, so the request is not left open. An early exit is simpler than wrapping the rest of the method in an else block. It also matches the same fix going into mainMenuController and AvatarController. A test should check that an empty stored piece leaves the layer inactive and raises no error.